The three static helpers in RestartIIS that push progress, status and close requests to the dialog each copy the static dialog reference into a throwaway local before calling BeginInvoke. That clutter should go, leaving one clear dialog reference per helper and unchanged behaviour.

Right now SetProgress, SetStatus and CloseDlg each declare a local `d` holding RestartIIS.dlg and call BeginInvoke on it. The delegate they build (SetProgressCallback, SetStatusCallback, CloseCallback) already binds to the static `dlg` directly. So every helper names the same object two different ways. The local adds nothing, and a reader could wonder whether `d` and `dlg` might differ. I'll call `dlg.BeginInvoke` directly and drop the local. The marshalling stays as it is: the worker still queues each update onto the UI thread and does not wait.

One edge case: the local was a snapshot. If `dlg` were reassigned between the two reads, the old code could invoke on one form and target another. Reading the field twice has the same exposure, so reassigning `dlg` while the worker runs is probably worth a separate look. No test should see a difference. Progress, status and close should still reach the dialog in order.